Every place that needs the resource table repeats the same four lines: it creates a "ResourceLoader" GameObject, deactivates it, loads the table onto it, then reactivates it. This boilerplate sits in several tests and in IslandScene. It should collapse to one readable line per call site, with the same behaviour.

Each call site builds a GameObject named "ResourceLoader", calls SetActive(false), hands it to Host.LoadResourceTable, and then calls SetActive(true). The object probably has to stay inactive while the loader component is attached and configured, so that its Awake and OnEnable run only once the table is set up. That ordering is the one thing that has to survive the rewrite. I want an inactive-object helper, Host.Inactive(name). I also want LoadResourceTable to return the component it adds, so the caller can go on to .gameObject.SetActive(true) in one expression. Folding the activation into LoadResourceTable itself is an option, but some callers may want the object to stay inactive. Keeping the activation explicit at each call site leaves that choice to them.

LoadResourceTable's return type has to change, and I still need to check any other callers that ignore the result. The two ResourceContainer tests, the achievement test and IslandScene's null-activeLoader branch all switch over. The tests that already exist should pin down that behaviour holds: stack-size-aware moves and achievements still work once the loader activates.